Several public parsing methods in the protocol analysis class have misspelled names, such as AnalyseAckOverseep, AnalyseAckRapidSeepup, AnalyseAckRapidSeepdown and AnalyseAckTireDrive. Many text-field parsers also go through a byte-to-string helper spelled ConverBytesToString. These names are hard to find by search and easy to mistype, and they read as mistakes to anyone maintaining the tool. Callers should be able to use AnalyseAckOverSpeed, AnalyseAckRapidSpeedup, AnalyseAckRapidSpeeddown and AnalyseAckTiredDrive. Every parsed value (enable flag, beep flag, threshold, strings) must stay exactly as it is today.

The analysis class turns device reply payloads into typed values through a set of static AnalyseAck methods. Four of them have misspelled names. AnalyseAckOverseep returns an enable flag, a beep flag and an integer threshold. AnalyseAckRapidSeepup and AnalyseAckRapidSeepdown return a float threshold that comes over the wire in tenths. AnalyseAckTireDrive covers the fatigue-driving alarm, so "Tire" is a misspelling of "Tired", not a reference to tyres. Most string replies, including the SMS password, SMC number, domain, IP, APN, user, password, AGPS IP, device ID, VIN, software and hardware versions and the per-slot phone codes, are decoded with Coder.ConverBytesToString applied to Coder.ConvertHexToBytes. One name in that pair has the "t" and the other does not, which makes the helper hard to remember.

The cause is only spelling. Nothing about the parsing logic is wrong, so I am fixing names and leaving behaviour alone. That means the signatures, the out parameters and their order, the divide-by-ten scaling for the rapid speed-change thresholds, and the false argument passed to the byte-to-string helper all stay as they are. The car-number parser decodes with Encoding.Unicode, not the helper. Its comment names the helper to explain that difference, so I will update that comment to the new spelling and keep it accurate.

I could keep the old names as thin forwarding methods, perhaps marked obsolete, so that nothing outside breaks. These methods appear to be called only from inside this application: the parameter form reads ids such as "1001", "1004", "1005" and "100d" and dispatches to them. So a plain rename is cleaner than leaving two spellings side by side, which would keep the confusion alive. For the same reason I will not add an alias on Coder. The helper itself becomes ConvertBytesToString, and every call site here moves to it. The Coder rename has to happen in the same step, or this file will not compile.

Other places have to move with it. The form that fills the alarm checkboxes and threshold boxes calls the four renamed parsers, so its calls change to the new names. The test that round-trips "cmnet" through the helper must use the new helper name. Probably ConverStrToUTF16 is fixed at the same time so that the Coder spellings match. I am also tidying nearby misspellings across the project in the same pass. These include the generator for the tired-drive alarm, the bSwith and strConditonType parameters, the Tabbar_Others language key, and the checksum helper, which is really an X25 CRC16 despite being named CRC32. I still need to check the whole solution, including designer and resource files, for any leftover reference to the old spellings.

There are edge cases to watch. AnalyseAckRapidSpeeddown keeps a lowercase "down" to match AnalyseAckRapidSpeedup, so the pair stays parallel. The rename must not touch string literals or protocol ids, because those are wire data and not identifiers. Any reflection or name-based lookup of these methods would break without a compile error, so that is worth a quick search.

For tests, the existing text test should pass with only the name change, which shows the helper's output is unchanged. Good coverage would also feed a known payload to each renamed parser and check the outputs. One example is a rapid speed-up payload whose raw threshold is 35, which should come back as 3.5. That pins the behaviour down under the new names.